When a parameter dictionary mixes values that carry a file prefix before ":" with values that have none, an unprefixed key that comes after a prefixed one wrongly resolves against that earlier key's file. Each unprefixed key should resolve against the parent JSON file passed in, no matter what order the keys are in.

The loop over `keys` from `parametersDict` reassigns the `parentJsonFile` parameter whenever a value contains ":" with something in front of it (`lastIndexOf > 1`). It sets the parameter to the substring before the colon. Nothing resets it afterwards, so every later key without its own prefix inherits the previous key's file. The existing comment even describes this carry-over. The result depends on dictionary order, which is not what callers expect.

The narrowest fix is to capture the incoming value once before the loop, as `defaultJsonFile`, and restore `parentJsonFile` from it at the top of each iteration. Prefixed keys still override it for their own pass. I'd rather not touch the rest of the body, which probably uses `parentJsonFile` further down, so I keep the name and just reset it. I also rewrite the comment to state the new behavior. A test should pin down the ordering case: a prefixed key followed by an unprefixed one must resolve the second against the original parent file. Empty values are skipped earlier and are unaffected.